In Stage4, the shelf click handlers shelfUpperClick and shelfUnderClick unpack their string arguments into locals named paramMoveNo and paramZMObjName. These names look copied from the zoom/move code and say nothing true about the shelf values, which makes the handlers misleading to read and maintain. The locals should be named for what they actually carry. Behaviour must not change.

Today both handlers parse argumentArr[0] as an int into paramMoveNo and take argumentArr[1] as a string into paramZMObjName. They then call gameManagerObj.baseShelfUpperClick or baseShelfUnderClick with the string first and the int second. Nothing about a move number or a zoom object name applies here. The first value is where on the shelf the click landed, and the second says what kind of action it is. I'll rename the locals to clickPlace and actType. This matches the sweep in Stage2 and Stage3, where tmpInt/tmpStr and tmpVal are getting descriptive names.

This is a pure rename. The parse, the argument order into the game manager calls, and the argument-count expectations all stay identical. I'm not touching the baseShelf* signatures on the manager; their own parameter names probably deserve a look later for consistency. No behavioural test is needed beyond confirming that the upper and lower shelf clicks still trigger the same actions with the same values.